In the PO add-item-from-order routine, a local flag is named `butype`, which says nothing about its meaning. It records that the UID matched the first lookup rather than OrderServices, and it decides whether a location is passed on. It should have a name that says this, with behavior unchanged.

When `cRec` comes back from the first lookup, the method sets `butype` to true. Otherwise it falls back to `getDataByUID("OrderServices", UID)` and the flag stays false. Later the flag picks between two calls. One is `AddOrderMatToPO(oRec, cRec, poRec, cRec["LocationUID"].ToString(), false)`. The other passes `null` and an empty location. The name `butype` hides this, so a reader has to trace the branches to learn that it means "this came from the customer-equipment record". The first table is probably customer equipment, judging from how `cRec` carries `MatUID` and `LocationUID`. I'll rename the flag to `isCustEQ` so the later branch reads as what it decides.

This is a pure local rename with no logic change. I need to catch every use of the old name inside the method, including its declaration, the assignment in the `else`, and the `if` before `AddOrderMatToPO`, and make sure nothing else in the method still refers to it. No other file should need to change. Tests should pin down that behavior is unchanged. A UID found in the first table should still pass `cRec` and its `LocationUID`. An OrderServices UID should still pass `null` and "".